Printing the employee process-scheme slip (employee, scheme, optional RFID card number, lot number, style, series) and the cut-ticket label (colour, size, bed, quantity) only works when the configured printer is an Ethernet printer. With any other kind of printer the code fails partway through the slip on the first labelled line, so nothing useful is printed. These slips should print through whatever printer is configured, with the same layout: label and value on one line, and the worker name at the larger scale.

Right now each labelled line is printed in two steps. The label ("员工：", "方案：", "RFID卡号：", "制单号：", "款号：", "系列：") goes out through a `Write` call that first casts `myPrinter` to `EthernetPrinter`. The value then follows through `myPrinter.WriteLine`, so the two join on one line. `WriteLine` and `Scale` are called on the printer variable directly. Only the no-newline `Write` is reached through the cast. With any printer that is not an `EthernetPrinter`, that cast throws, and the first hit is the "员工：" line just after `Scale(1)`. The cut-ticket code in the other file has the same pattern for "颜色：" and "床次： ".

The fix is to call `Write` on the printer variable like the other calls, and drop the downcast. I'll check that the declared printer type exposes `Write(string)` with the same no-newline behaviour. If it doesn't, it has to be added there, and every printer implementation then needs it. I'm not switching these lines to one concatenated `WriteLine` call, though the other file already does that for "制单号：". Keeping `Write` preserves the current structure. It also keeps the `Scale(0)` call placed between the colour and size parts, which a single call would lose.

A test should use a printer that is not an Ethernet one and check three things. No exception occurs. Each label and its value end up on the same line. The scale sequence stays the same: `Scale(1)` for the employee line, then `Scale(0)`. Cover both branches of the `AllowSchemes.Count > 1` check, since the RFID line only prints when there are several schemes. An Ethernet printer should give the same output as before.